The alarm re-sync in the OPC export code uses misleading names. The list of OPC export node keys is called `recentAlarmIds`, though it holds node ids, not alarm ids and nothing "recent". The parameter of `CreateArtificalAlarmItems` is called `except`, which describes how the caller built the set rather than what it contains. Readers get the wrong idea about what is passed to the database query and to the artificial-alarm step. The names should say what the values are. Behaviour must stay exactly the same.

Right now the re-sync block takes the keys of `OPCExportNodes` into a list it calls `recentAlarmIds`. It passes them as an array to `AlarmReader.ReadNodeRelatedAlarmsFromDatabase` together with `PlantName`. It then subtracts the distinct `NodeKeyId` values of the returned alarms and hands the remainder to `CreateArtificalAlarmItems`. The keys are node ids throughout. They go in as node keys, are compared against `NodeKeyId`, and are looked up again with `OPCExportNodes.ContainsKey(id)` inside the helper. Calling them alarm ids, and "recent" at that, is simply wrong. The helper's parameter `except` names the LINQ operation the caller used, not the contents. Inside the helper, `foreach (var id in except)` reads oddly.

I'll rename the local to `nodeIds` and the helper parameter to `nodeIds` as well, so the same kind of value carries the same name on both sides of the call. I considered a more specific parameter name such as "nodesWithoutAlarms". But the helper only iterates ids and checks them against `OPCExportNodes`, and the surrounding comment already explains that these are nodes with no alarm rows. The plain name fits what the method actually receives.

This is a pure rename. The query, the `Except`, the method signature's type, and the loop body all stay as they are. The method is private, so no other file needs to change, though I should still check for reflection or logging that uses these names. Existing tests around re-sync should pass unchanged. No new test is needed beyond confirming that artificial alarm items are still created only for nodes that have no database alarms.